The Click test helper, which calls a named parameterless method on the first script of a found object that has it, packs its lookup into a nullable value tuple. That is hard to follow and depends on tuple support the build may lack. It should read plainly and behave the same.

Today Click calls Engine.Find(name). Through the null-conditional operator it projects every MonoBehaviour into a named pair of component and MethodInfo, takes the first pair whose method is non-null, and tests action?.m. This works, but only because the whole chain becomes a nullable ValueTuple. When nothing matches, FirstOrDefault hands back a default pair rather than null, which is easy to misread. The named tuple also probably needs System.ValueTuple, which the target environment may not supply.

I'll have FirstOrDefault return the component itself, filtered on GetMethod(method, Type.EmptyTypes) being non-null, so "not found" is a plain null reference. Then I'll look the method up again inside the Frame callback. The second reflection call costs little in a test helper and avoids any pair type. Component order and the parameterless-overload rule stay the same. A test should pin down three things: false for a missing object, false for an object without the method, and invocation on the first component that has it.